When a completed submission holding a repeating table group is read back to be uploaded, each table row should come back with only the answers recorded for that row. Today the answers from one row can probably show up under the other rows of the same question. The server then receives mixed-up row data, so each row's answer must stay with that row.

I still need to confirm in the submission repository how GetCompleteSubmissionsAsync attaches OptionStateModel records to each SubmissionQuestionModel. My guess is that it matches option states to a question by QuestionID, and perhaps submission, without looking at Row. A table question stores one SubmissionQuestionModel per row under the same QuestionID, so every row would collect every row's option states. The fix I want is to also match on the row when the option states are grouped. This keeps one read of the option states. The other choice is to query separately for each row, which costs more round trips for long tables. I also need to check that InsertSubmissionAsync keeps each option state's Row. If the Row is dropped when it is stored, matching on it later finds nothing.

The test sets up a textbox question 1110 in group 111 of form 11. It inserts one complete submission with two rows, 0 "Paint" and 1 "Nails", and each row has a single "value" option state carrying the same row. After the round trip through GetCompleteSubmissionsAsync, it checks that ordering the questions by Row and joining each row's option-state values gives exactly "0:Paint" and "1:Nails". That catches both leaked and missing states. Row 0 matters here because it is easy to mistake for a default. The new test needs System.Collections.Generic for the lists.